Credit/debit note reconciliation gives wrong results. A downloaded note can be marked Matched only because some other saved note, from a different supplier or with a different number, has the same item count and amounts. Values from that unrelated note are then copied onto it. A note can also be marked Mismatch just because any unmatched saved note exists anywhere, and in one path it gets no status at all. Separately, editing a note row with no note date silently does nothing, and all edit errors are hidden. Reconciliation should compare each note only against its own saved counterpart, and edit failures should be reported.

The reconciliation loop first checks whether a saved, non-blank row exists with the same CTIN, NoteNum (trimmed, upper-cased) and NoteDate as the auto-filled record. The next test, on NoOfItems, Rate, TaxableValue, IGSTAmt and the other amounts within AmountDifferenceAllowed, runs over all of DataSourceSavedDataCDN without repeating that key. So once any row for this note exists, any saved row anywhere whose values happen to fall within tolerance makes the record Matched (flag 1). The foreach that copies values from saved records to the auto-filled one has the same gap. It can pull data from a different supplier's note and write it onto this one.

The fix I want is to repeat the CTIN, NoteNum, NoteDate and non-blank condition inside both the value test and the transfer loop. I could capture the keyed subset once and reuse it. That would be tidier. But the transfer loop also filters on ReconcilationFlag, and the existing code spells each predicate out inline. Adding the key terms to each predicate keeps the change small and easy to read against the code around it, so I'll do that and leave a refactor for later.

The else-if that sets Mismatch (flag 2) when the exact key is not found has the same gap. Today it fires whenever there is any saved, non-blank row not yet matched, whatever note it belongs to. I'll narrow it to rows with the same CTIN and NoteNum but not NoteDate. A saved note with the same number and a different date should still count as a mismatch, because the date is the difference. Further down, an inner if sets Not Found (flag 3) in its branches but has no else, so some records leave the loop with no flag. I'll add an else that sets flag 3.

In the two cell-edit handlers, SelNoteDate is read as SelectedSource.NoteDate.Value. That throws when the date is null. The empty catch swallows it, so the amount recalculation never runs. I'll make SelNoteDate a DateTime? instead. Its later uses in both handlers need a look to confirm they accept a nullable, probably by passing it straight through to the row. Then I'll change the bare catch blocks to catch Exception and report it through Logger.DBError with ProgressPanel. Other failures, such as no selected row or a CTIN shorter than two characters making Substring throw, still leave the row unchanged but are no longer silent. I'll update the comments that describe the empty catch to match.

Edge cases: CTIN and NoteNum are compared after ToString, Trim and ToUpper, as before. A null CTIN or NoteNum on a saved row would still throw here just as in the first test, so the new predicates add no new failure mode. Rate and the tax amounts keep their existing null handling. Both the value test and the transfer loop now require the full key. So whenever the value test passes, the transfer loop sees only this note's rows, unless they are already flagged as matched.

Tests should pin down four cases. First, two saved notes with identical amounts but different CTINs, where the auto-filled record is not matched against the wrong one and receives no values from it. Second, the same CTIN and number with a different date, which gives Mismatch. Third, an unrelated unmatched saved row, which no longer forces Mismatch. Fourth, the previously unflagged path, which now yields Not Found. For the handlers, editing a row with a null NoteDate should recalculate the IGST or CGST/SGST amounts, and an exception should reach the logger.